The update check fails badly when the update address answers with something other than a version, such as an HTML redirect page. It should treat that answer like an unreachable address and report nothing, so users never see a false or broken update notice.

Right now UpdateCheckManager.CheckForUpdate downloads the answer and calls Version.Parse on its trimmed first line, all inside a try that only catches WebException. When a server or proxy sends back an HTML page, the first line "<html><body>Moved</body></html>" is not a version, so Version.Parse throws an ArgumentException. That exception is not caught and escapes to the caller instead of the check quietly doing nothing. I could also catch ArgumentException, but I'd rather not use exceptions for an expected bad answer. My plan is to keep the download in the try, then run Version.TryParse on the first line outside it and return early when parsing fails. OnUpdate is still raised only for a parsed version, and I'll update the class summary to say that a non-version answer tells nothing.

In the existing listener test, after the "1.5 False" case I'll make the server return the HTML body, reset told to null, run the check again, and assert that told stays null. I'll rename the test so it also covers this third case.